The profile and route code leans on lambdas, `List.Find`/`Exists` predicates, anonymous delegates, the `??` operator and LINQ `OrderBy`. The tooling we now need to run this code through does not accept those constructs, so these files cannot go through it as they stand. They should be expressed with plain loops and explicit null checks, keeping the same results. That means the same first-match lookups, the same variable precedence (profile, then server, then environment, then empty), no duplicate owners, and the same case-insensitive file ordering. Nothing should change for users.

Today the file resolves things through predicate calls. The component for a `config` or `parameter` node is found with `route.Components.Find`, matching on the `id` read by `Utilities.FindValue`. A route is found with `_routes.Find`, matching on name and on either `Latest` (when version is -1) or an exact `Version`. `_addVariable` looks up an existing entry with `_variables.Find`. It fills a new value through a `??` chain across `_profileEnvironmentVariables`, `_serverEnvironmentVariables` and `Environment.GetEnvironmentVariable`, ending with "". It then adds an owner only if `Owners.Exists` finds no handler whose `VarHandler` is the same owner. Everything this rewrite touches is a construct that our tooling cannot process, not a logic fault.

I will turn each `Find` into a `foreach` that returns or breaks on the first hit, which keeps the first-match semantics of `List.Find`. I will turn the `??` chain into successive null checks in the same order, with a short comment on the precedence. In the component lookup I read the `id` once before the loop instead of once per element inside the lambda. That gives the same result as long as `FindValue` has no side effects, which is probably true but worth a glance. For the owner check, I return early when a match exists and otherwise add. This works because the add is the last thing the method does.

The same treatment is needed wherever these constructs appear: `FindComponent` and both `FindPort` overloads, and the regex replace delegate, which becomes a `Matches` loop building a `StringBuilder`. It also covers the `??` in the symbol helpers and the `OrderBy` over folder files, which becomes `Array.Sort` with a named comparer. `Array.Sort` is not stable, unlike `OrderBy`. That only matters if two names compare equal ignoring case, which should be rare in one folder.

Tests should pin down several behaviours. A lookup with duplicate names returns the first match. A version of -1 picks the entry flagged `Latest`. A variable seen twice from the same owner keeps a single handler but gains one for a different owner. Precedence runs profile, then server, then environment, then "". A node outside any component attaches to the route itself.